Several test classes each carry their own private helper that starts the app, taps the footer's 我的 button and logs in. The copies have already drifted apart. The orders tests' version has default credentials and never checks that the personal centre actually opened. The personal tests' version does check this, and the login tests use yet another shape. I want one shared way to start the app signed in as a member, with the personal centre confirmed on screen. That way every test starts from the same verified state, and a failed login shows up at the login itself, not several steps later.

Right now the orders tests define a static LogIn with default arguments "13800138000" and "abc123456". It creates a Mall, taps btn_Footer_center, calls mall.LogIn and returns the Mall without asserting anything about the resulting screen. The personal tests have a near-copy that asserts "page PersonalPage". The login tests have a third variant that takes an existing Mall and returns the screen string. The A1 test in another class does the same three steps inline. There are four spellings of one precondition, and only some of them verify it.

The weak spot is the orders helper. If the login lands on BindingMobilePage or stays on the login page with a toast, the orders tests carry on tapping stack_Address or btn_Dpj. They then fail on an unrelated assertion such as a missing "listView (2 rows)", which hides the real cause. Moving to a single shared entry point that always asserts the personal centre fixes this for every caller.

I'll put two members on Mall itself. LogInFrom(footer, account, password) taps btn_Footer_ plus the given footer name and then runs the existing LogIn, returning the screen. A static SignedIn(account, password) constructs a Mall, asserts "page PersonalPage" on the result of LogInFrom("center", ...), and returns it. Mall will then call Assert, so it needs a using for Xunit. That is acceptable because Mall lives in the test assembly anyway. Taking the footer as a parameter, not hard-coding "center", leaves room for a test that logs in from another footer tab such as the cart. I considered keeping a per-class helper that simply calls the shared one, but that keeps the duplication this work is meant to remove.

I won't carry the default parameters over. Each orders test will pass "13800138000", "abc123456" explicitly, matching how the personal tests already name their accounts ("ceshi-wang" for the agent cases). This makes it obvious which seeded member a test depends on.

Not every login should go through SignedIn. The login tests check outcomes other than the centre: LogIn_AnAccountWithoutMobile expects BindingMobilePage, and the password-change test expects the "账号密码不正确！" toast on a second login. Those tests must keep a bare Mall and call LogInFrom("center", ...) directly, keeping their own assertions. Their LogIn_OpensThePersonalCentreOfTheMember test also checks the toast "登陆成功" and the username, so returning the screen from LogInFrom still matters. One subtlety: the password-change test logs in a second time on the same Mall after signing out. LogInFrom taps the footer each time, as the old helper did, so that sequence is unchanged. A1 can switch to SignedIn since it previously asserted PersonalPage inline anyway. Other callers in files I haven't touched probably exist and still need a look.

For checking, the existing orders tests already pin down behaviour once signed in: badge counts like lbl_Dfk "1", the address list rows, the refund and tracking screens. With SignedIn they now also implicitly guarantee the centre opened first. The login tests keep covering the non-centre paths through LogInFrom, so both branches of the shared code stay exercised. Running the whole suite, still serial under DisableTestParallelization, should show the same results as before.